When a flash is triggered while a fadeTo is still running, the light ends up wrong afterwards. It may snap back to a stale colour or drop a temporary state too early. A flash during a fade should settle on the fade's target colour, and the temp-frame countdown should not cut short unrelated states.

Right now the update loop decrements tempFrames whenever it is above zero and calls revertState() when it reaches zero. It does this whatever tempState is. That countdown is only meant for blink and pulse, going by the comment about temp blinks and pulses. If tempFrames is left over from something else, or is being used by a fade or flash, the countdown can revert the light at an arbitrary moment. I'll limit the decrement to tempState being blink or pulse.

The flash setup takes flashTarget from getCurrentFromLerp(), which during a fadeTo gives an intermediate colour. When the flash ends, the light sits at that mid-fade colour and the fade is effectively lost. I think the cleanest fix is to commit the fade before the flash. That means setting currentColor to targetColor, currentState to on, and tempState to off. The flash then returns to the fade's end colour, and revertState restores that colour. I'm choosing this over resuming the fade afterwards because it avoids storing extra fade bookkeeping. A test should flash in the middle of a fade and check the final colour equals the fade target. It should also check that a non-blink tempState is not reverted by tempFrames.